The handlers on the firmware, hardware, company, device and production page put bare hex numbers into the command word of every request and set message. The receive side already names commands through the shared command type. Because of this, you cannot tell which command a handler sends without a protocol table. A typo in one of these numbers would also go unnoticed. The handlers should name their commands the way the receive side does, and every message must still carry exactly the same command word on the wire as it does today.

Each handler on this page builds an SMessageSimple-style struct. It fills receiver and sender from m_mainWindow.m_appData, sets command to a literal, and serialises the struct into a 64-byte buffer with StructToBytes. The literals are 0x0200 for the firmware request, and 0x2000 and 0x2002 for the hardware request and set. Company uses 0x2010 and 0x2012, device uses 0x2020 and 0x2022, and production uses 0x2030 and 0x2032. The receive path reads the word at offset 4 with BitConverter.ToUInt16 and casts it to NetCommand before switching on it. So one end of the conversation speaks in names and the other in numbers.

The problem is readability and consistency, not behaviour. Nothing ties the number a handler sends to the response the switch expects, and a slip such as 0x2021 in place of 0x2020 would send a response code as a request with no warning. Other parts of the project, such as the parameter set handler, already write (ushort)NetCommand.PARAMETER_SET. The default app data and the FlashData records probably should move to names at the same time, so the whole codebase speaks one vocabulary.

I mean to cast NetCommand members to ushort at each assignment, matching the existing PARAMETER_SET usage. One option would be to make the struct field itself of type NetCommand. I rule that out because it changes the struct layout that StructToBytes marshals, and the 64-byte wire format depends on that layout. Another option would be private constants local to this page. That would duplicate the protocol table a second time, which is exactly the drift I want to remove. While I am in the receive handler, the (int)4 cast on the offset argument is redundant, since 4 is already an int, so I drop it.

The risk sits in the values. For every member I use, I must confirm that it equals the literal it replaces. That means FIRMWARE_REQ is 0x0200, HARDWARE_REQ and HARDWARE_SET are 0x2000 and 0x2002, and the company, device and production pairs follow the same pattern. Any member that does not exist yet needs adding with that exact value. The enum's values also have to fit into a ushort, or the cast silently truncates. The firmware request still runs outside the try/catch that the other handlers use, and I leave that as it is. The padding and truncation of the text fields are untouched too.

Several other places should follow along. The fallback defaults in the catch that resets m_appData should use named receiver, sender and command values, and so should the field initialisers of the app data class. The debug telegram's 0x2080 and the FlashData records' receiver, sender and response commands need the same treatment. The parameter handler's isInt flag is actually set when the float branch runs, so I want to rename it to isFloat and compare the format against the named float value rather than 1. Its behaviour stays the same.

A test should serialise each request and set message with known receiver and sender values. It should then check that the two bytes at offset 4, read little-endian, equal the old literal for that handler. For example, the company set must still produce bytes 0x12 0x20. A second check should feed a buffer carrying each response code through the receive path and confirm it lands in the matching case.